In the test scenes, NPCs never actually hurt the player. They can enter a melee attack, but nothing ever strikes. The player-death test fakes it by dealing damage directly. That means the chain from a tenant spotting an intruder, to police arriving, to a policeman beating the player down goes untested. Also, the scene's policeman is not set up as armed, so he does not fight the way a real officer should. NPC melee attacks in built scenes should land on the player, and the policeman should fight rather than flee. That way the death and revive flow can be exercised end to end.

BuildNpc puts together an NPC the way its prefab would: agent, bones, sensors, canvas, minimap icon and voices. Nothing in it turns an attack into a hit. In the real game the attack clips probably carry a keyframe that enables a hit object, and an AttackSensor on that object does the damage. Here there are no such clips. So npc.meleeAttack can be true forever and the player takes nothing, which is why the test calls Player.RPC_DealDamage by hand. The policeman built for the police car also never gets hasWeapon, and that flag seems to decide whether an NPC fights or flees. I'll set it on the cop only, so tenants keep fleeing.

I'll stand in for the clip with a small component on the NPC root. It holds the npc and a hit child, created inactive under the root with an AttackSensor pointing back at the npc. Each frame it advances a swing timer by deltaTime times npc.attackSpeed while meleeAttack holds, and resets it to zero otherwise. The timer wraps at swingTime, and the hit object is active whenever the timer has reached hitTime. I could instead call damage straight from NPC code. But that would skip AttackSensor, and the point is to run the same sensor path a real swing uses. Driving it off meleeAttack and attackSpeed keeps faster attackers hitting more often, as a sped-up clip would.

The edge cases come from the timing. Once the attack stops, the timer resets, so the hit object goes off at once rather than lingering. At each wrap the object switches off, then back on at hitTime, so each swing is a fresh activation. I still need to check that AttackSensor strikes on enable or on trigger entry, and not only once per lifetime. Wrapping by subtracting swingTime assumes a frame never covers more than one swing, which holds at normal frame rates. The default hitTime of 0.3 and swingTime of 0.5 are meant to match an attack at speed 1.

The death test should stop faking damage. It should put the player where the tenant sees them and wait for the police to arrive. Then it asserts that the first damage lands between 15 and 20, which would be a policeman's blow without a weapon item. That first hit must leave the player alive. After that, the test waits for isDead and checks the ragdoll and revive trigger as before.